In the main window's data grid, each data column's heading carries three lines: X or Y, the file's date and its time. Today the header row is not tall enough, so part of the heading is cut off and readers cannot tell which file a column belongs to. The whole heading should be visible.

The grid setup in MainFrame makes dataGridView1 read-only, selects full rows and forbids adding rows. It leaves the column header height at its default sizing, and that height does not hold a three-line heading. The data columns' HeaderText is probably built with line breaks between axis, date and time. With only the default height, the lower lines get clipped. I could switch to automatic header sizing. However, the header row would then keep changing its height whenever columns are rebuilt.

Instead I am fixing the height. I set ColumnHeadersHeightSizeMode to DisableResizing, which also stops the user from dragging the header row smaller. I make the height three times the header font's Height plus 8 pixels of padding. Because it is computed from the font, it follows the font rather than hard-coding pixels. The test should pin down that the measured text height of a data column's HeaderText, using the header font, fits within ColumnHeadersHeight.